In ButtonGlow, the cached material copy is stored in a field called just `m`. That name says nothing about what it holds and sits badly next to the `m_img` convention. The field should get a descriptive name that follows the same convention, with no change in behaviour.

ButtonGlow implements IMaterialModifier. Its material-modifying method makes a copy of the first base material it receives and caches that copy in the field `m`. Later calls reuse the copy and only set `_Glow` to 1 or 0 from GlowEnabled. The one-letter name is hard to search for and is easy to confuse with a loop or local variable. The `m_img` field behind the `image` property already uses the `m_` prefix, so I'm renaming the cache to `m_material` to match.

This is purely a rename. The null check, the single copy, the SetInt call and the return value all stay exactly as they are. The field is private by default, so nothing outside the class can refer to it by name. I still need to check for any uses of `m` in the parts of the file I haven't looked at, such as Reset or another hook. No new test is needed beyond confirming that the glow toggle still works and that only one material copy is created.